Playing a chart from the chart tool's Notes folder in tool mode does not work in the headless game host. The tool's play-status prefab cannot be built, so tool-mode play and its Auto toggle fail, and chart sounds load from a backslash-joined path. Charters need this workflow testable end to end.

GameHost keeps a table that maps prefab fields, such as "UINoteManager.BombNotePrefab", to the component types to attach and an optional setup callback. There is no entry for "UIPlayStatus.playToolPrefab", so in GameMode.TOOL the play-status UI probably gets no UIPlayTool. That would leave nothing for the tool-mode Auto toggle to act on. I'm adding a plain entry with a single UIPlayTool and no initializer, the same shape as the note prefabs. It needs no per-instance setup the way the decide touches need their noteKey. How UIPlayStatus creates that prefab still needs a look, to confirm it takes a single instance.

The tool flow needs another fix. NoteReader builds m_soundPath by joining the directory and '\\'. On non-Windows paths that breaks loading of music.wav and key.wav. I'm changing the separator to '/'.

A test should cover the whole flow. It writes a song folder into Notes, next to the data folder. It picks that song and its chart in ToolScene, then presses the circle button. It then asserts that the mode is TOOL and that mainSoundClip is set. Last, it turns Auto on through UIPlayTool.OnToggleAuto and expects zero misses, with decideCount equal to nNoteCount.